The barcode result conversion code is harder to read than it needs to be. A local variable named as if it held UTF-8 text actually holds text decoded with the system default code page, which contradicts what the code does. The coordinate and confidence assignments are cluttered with casts. Related code also spells out a boolean with a redundant conditional. I want this tidied with behavior kept exactly the same, so readers are not misled.

Right now the constructor copies the native barcode bytes into a managed array, decodes them with System.Text.Encoding.Default into a local called codeOfUTF8, and then assigns that to m_barcodeBytes. The name suggests UTF-8, and the comment has to explain that it is not. Dropping the local and assigning the decoded string straight to m_barcodeBytes removes the misleading name, and the comment can lose its "despite the variable name" clause. I am not changing which encoding is used here; this is a readability pass only, so the decoded text must come out the same. Writing Encoding.Default instead of the fully qualified name requires System.Text to be imported in this file, which I still need to check at the top of the file.

The explicit (int) casts on confidence and the eight corner coordinates look redundant; those struct fields are probably already int. I need to confirm their declared types, because if any is wider than int, removing the cast will not compile, and if any is narrower the implicit widening keeps the value the same. In the shared constants class, IsX64 is a ternary that returns false or true; comparing IntPtr.Size != 4 directly is equivalent, so 64-bit detection is unchanged. No new tests are strictly needed, but an existing check that a decoded result keeps the same text, format and corner points would confirm nothing shifted.